The ViewLoad method takes the user id as a parameter called id, which does not match the field it is stored into, id_user. I want the parameter named after what it holds, so that the method's signature and its assignment read clearly and consistently with the rest of the view.

ViewLoad currently receives the user id as a SqlInt32 parameter named id and copies it into the id_user field after clearing the leftover overlays. The name id is vague, since the summary also talks about a maintenance id, where 0 means a new record. A reader can easily take the parameter for that maintenance id instead of the user. Renaming the parameter to id_user matches the field it fills and makes the intent obvious.

Once the parameter shadows the field, the bare assignment would assign the parameter to itself, so I have to write it as this.id_user = id_user. I also need to check the rest of the method body. Any later use of id_user inside ViewLoad that is meant to read the field now refers to the parameter, but the two hold the same value right after the assignment, so behaviour should not change. Callers pass the argument by position, so they probably need no edits, unless some call uses the named argument id. That is worth a search. A test should confirm that after ViewLoad the field id_user equals the value passed in.